In the grouped pin grid, collapsing a group does not reliably hide its rows. Anything that asks a row whether it is visible still sees the collapsed rows as shown. Rows in a collapsed group should count as not visible, and come back when the group is expanded or grouping is cleared.

Today `OutlookGridRow` overrides `GetState(rowIndex)`. For a non-group row whose `Group` is collapsed, it masks the state down to `Selected` only, which drops the visible bit. That hides the row only from callers that go through `GetState`. The `Visible` property probably reads the band's state another way, so `row.Visible` still says true for a collapsed row. The grid's own layout may also skip this override. I'd rather tie collapse to `Visible` itself. The getter returns `base.Visible && (IsGroupRow || Group == null || !Group.Collapsed)`, and the setter passes straight to base. This way a row the code hid on purpose stays hidden, group header rows are never hidden by collapsing, and ungrouped rows behave as before.

Once rows can really be invisible, the scrolling code that reads `FirstDisplayedCell.RowIndex` needs `FirstDisplayedScrollingRowIndex` instead, since the first displayed cell may be missing. A test should group the rows, collapse all so only the headers remain, expand one group and see only its rows come back, then clear the groups and get the original order.